The formula recognition pane only picks up embedded pictures and equation objects whose alternative text already carries the FounderCES;id:… marker. An author's article arrives with plain, untagged pictures and equations, so the pane finds nothing to recognise. The pane should also collect untagged inline pictures and formula objects and give them a marker. If any marker had to be written, the document should be saved, so that ids stay stable across sessions and recognition works on ordinary articles.

Right now IdentifyImage goes through document.InlineShapes and only looks at shapes whose AlternativeText contains ImageProperty.Tag. For those it deserializes an ImageProperty and records it in _imagesMap by Id, skipping empty ids. Everything else is skipped. Nothing in the flow stamps ids onto shapes, so a freshly written article gives an empty map. That is the gap the formula tests now exercise with untagged JPEGs.

I'll widen the filter. A shape qualifies if it already carries the tag, if its Type is wdInlineShapePicture, or if FormulaHelp.IsFormulaInlineShape recognises it as an equation object. For each qualifying shape I'll call FormulaHelp.SetInlineShapeAlterText. It either reads the existing property or writes a new one into the alternative text, and it raises a tagged flag when it wrote something. Once the loop ends, a set flag triggers FormulaHelp.SaveDocument. That makes the new ids persistent, and the saved result XML and image files, keyed by id, can find their shapes again later. Saving only when something changed avoids touching already-prepared documents. I'm relying on the helper to always return a non-null property with an id. The old empty-Id guard would now hide bugs, so I'll drop it. Duplicate ids, such as a copied picture, still keep the first entry. Cancellation still returns early, and in that case no save happens even if some tags were written. That's worth a look later.

Tests should check that an untagged picture ends up tagged, that the document is saved with the tag, and that a second pass reuses the same id without saving again.